The player control's button and seeker handlers cast the event argument to the type it already has before setting Handled. These casts are redundant, add noise and can draw analyzer warnings. The handlers should mark their events handled directly, with behaviour left unchanged, so the code reads cleanly and stays consistent.

In PrevTrackButton_Click, NextTrackButton_Click and PlayPauseButton_Click, the parameter e is already declared as RoutedEventArgs. In PlayerSeeker_SeekerPositionChanged it is already RoutedPropertyChangedEventArgs<double>. Yet each handler writes something like (e as RoutedEventArgs).Handled = true. The as-cast to the declared type always returns the same reference, so it does nothing except suggest that a null check or a type conversion matters when it does not. Setting e.Handled directly is equivalent. The only case where the cast result could be null is when e itself is null, and then both forms fail the same way. So I am not adding a null guard, since that would change behaviour.

I am keeping the rest of each handler as it is: the lock on AppInfo.PlayerLock, the bIsPlaying capture and the deferred Dispatcher.BeginInvoke seek. Other handlers elsewhere may have the same pattern and probably deserve the same cleanup. There is no new behaviour here that a test needs to pin down. Existing behaviour, meaning routed events are still marked handled, should still pass.